When a file progress event's arguments are cloned, the copy comes back without the original's state. This affects the general process-file event and the add, compress and extract variants. Anyone who receives a cloned event argument sees a default state instead of the real one, so progress reporting based on clones is wrong. Clones should carry over the state as well as the other fields.

Each event-args class builds its clone by calling its constructor with File, Index, Count, ListIndex and ListCount. The add-file variant also copies FileCount. State is never copied, so every clone starts with whatever the constructor sets. A caller that clones the arguments, probably to hand a snapshot to another thread or handler, loses the state it had reached. There is a SetState method, but it likely does more than assign the value, perhaps raising a notification. Since this is only a copy, I will assign result.State directly rather than go through SetState. I need to check that State has a setter reachable from inside these classes.

Each override builds its own object and does not call base.Clone, so the fix has to go into all four Clone methods: the base class plus the add, compress and extract overrides. A cleaner design would route the shared field copying through the base class. I'm keeping the existing per-class pattern to limit the change. A test should set a non-default state on each type, clone it, and check that the clone's State matches. For the add variant it should also check that FileCount still matches.